The saler policy price report fails when an order row has no deposit deduction value: the report stops instead of rendering. Orders without a deposit deduction should count as zero toward it, so the report can still be produced for those salespeople.

The query over the Tb_Order rows for a given F_SaleUser builds an anonymous object per order. Right now F_UseAdvance (the deposit deduction) goes straight through Convert.ToDecimal. When the column holds DBNull, that conversion throws an InvalidCastException, so any order with a null F_UseAdvance makes the whole report fail. The neighbouring F_VoucherMoney already guards against this by checking Equals(DBNull.Value) and using 0 instead. I'll give F_UseAdvance the same guard so the code stays consistent and a missing deduction reads as zero, which is the right meaning for a sum.

F_SubsidyMoney still converts without a check. It could probably hit the same failure, and it needs a look, but I'm limiting this fix to the column that is actually breaking. A test should feed an order row with DBNull in F_UseAdvance and confirm that the report builds and the deduction comes out as 0. It should also check that rows with real values keep their amounts.